Many test classes each repeat the same setup and teardown. The setup points the add-in's settings at a fresh, per-test product folder, and the teardown deletes that folder afterwards. Keeping many copies lets them drift apart and makes new tests tedious to write. The isolation should be defined once and shared by every test class that needs it.

Right now DetailInsertionTests implements IDisposable directly. It creates a random "MideLiaTest" plus GUID product name, and its constructor sets "ApplicationData_ProductC9" on ConfigAppDomain to that name. Dispose reads ApplicationData.GetApplicationData(), clears the value, and deletes the folder if it exists. CncExportTests, ConfigurationsTests, DimensioningTests and several others carry the same block word for word. I want an abstract base class, OwnSettingsFolderTests, in the shared test helper file. It will have a protected constructor and a virtual Dispose, and DetailInsertionTests will derive from it and drop its own copy.

The folder has to be read before the value is cleared, because once it is cleared GetApplicationData would probably resolve to another folder. Classes that also restore global state, such as CncExportConfigurationTests resetting Core.SawType, override Dispose and call base.Dispose(). The Dispose order there needs checking per class. Each class should still get a fresh, empty settings folder per test, and that folder should be gone after Dispose.